A server machine can be represented by more than one Server object, and what the machine reports while connected should look the same through all of them: whether it is online, its patch, recovery and NAT state, and which patch windows are open for it. I want one shared live state per machine, looked up by machine ID regardless of letter case, so every view of that machine shows the same data and refreshes together.

I need the live, channel-reported state of a machine to be shared by every Server object for that machine. Holding it on each Server would let the copies drift apart. I will add a per-machine object kept in a static ConcurrentDictionary keyed by the WmscId string with OrdinalIgnoreCase. Its get method uses GetOrAdd, so callers never receive null and never have to check whether an entry exists. Under concurrent first access the factory can run more than once, but only one instance is stored and returned, which is all the caller needs. The object holds isOnline, the patch, recovery and nat sub-objects, and the list of open patch windows. That list is a plain List, so the windows themselves have to take a lock when they add or remove themselves.

Setting patch also sets the patch's live back-reference, so the patch can reach its owner. Setting patch to null does not clear the old patch's reference, which is acceptable because that patch is no longer held. changedAll raises a null-name PropertyChanged so bindings re-read everything, then cascades to each non-null sub-object. Only recovery takes the timer. The channel code and the Server bindings probably still need to be pointed at this object; I will check where they read this state now. Tests should cover: two IDs that differ only in case return the same instance; assigning patch sets patch.live; changedAll raises a null-name event and tolerates null sub-objects.